Any user who can read a saved search can currently request its follow-up results on behalf of a different user ID, and the search then runs as that user. A follow-up should only run as the caller unless the caller is an administrator. A non-administrator who passes someone else's ID should get an access-denied error, while following up as themself keeps working.

Today the follow-up path in PTSnapshotQuery builds and runs the search using _lUserID, which probably comes from the user ID passed to GetFollowupResults. Nothing compares it with the user who owns the session, so the requested ID is trusted. I add a check before the lock: read the current user from GetInternalSession().GetSessionInfo().GetCurrentUserID(). If it differs from _lUserID and PTUser.IsUserInGroupHierarchical shows the caller is not in group 1, I call ThrowException with "Must be an administrator" and -2147024891, which should surface as PT_E_ACCESSDENIED. I could check in the saved-search manager's GetFollowupResults instead, but checking where the search actually runs should cover any other route into the follow-up. I still need to confirm what those routes are.

The hierarchical group check lets administrators who belong through nested groups keep their current behaviour, and the existing test calls as admin with ID 1, so its assertions should still hold. The new test creates a user and grants it read on the saved search through the ACL, then stores and unlocks the object. It connects as that user and pins two outcomes: a follow-up with the user's own ID returns results, and one with ID 1 throws a PTException whose error code is PT_E_ACCESSDENIED.